Builder overloads that take an enumerable refer to System.Collections.Generic and System.Linq without a global prefix. If a consumer's code, or a namespace under GBX.NET, declares something named System, these names can bind to it and the builders fail to compile. They should always resolve to the framework types.

Across the builders, each IEnumerable overload, such as WithSubVisuals here and WithMorphs, WithSplits and WithEvents elsewhere, copies its input with System.Linq.Enumerable.ToArray. It then forwards to the params-array overload. The name System in these calls is looked up from the enclosing namespace outward. So any nested type or namespace called System that is closer in scope hides the framework one. These members sit under GBX.NET namespaces, so a GBX.NET.System, or a user type in scope, would break them. Adding a using directive would not help, since the leading System is still resolved first.

Prefixing both the IEnumerable<T> parameter type and the Enumerable.ToArray call with global:: fixes the lookup no matter what else is declared. The behaviour stays the same: a single copy into an array, then forwarding. This has to be done the same way in every builder file that has this pattern, including the ones I have not reached yet. A good test is to declare a dummy System namespace inside a GBX.NET namespace in a test project and check that the builders still compile and that the overloads still copy the input into an array.